The scripted host that drives the game from standard input cannot simulate touch input, so touch-driven behaviour such as on-screen controls and multi-touch can't be exercised from a script. Scripts should be able to send one or two touches per frame, each with a phase and screen position, written as `touch PHASE X Y [PHASE X Y]`. `show` should also report a body's force, so that a script can check whether touches pushed the player. The usage line and header comment should say what is accepted.

Right now the command loop knows frames, click, tap, key, release, press, contact, leave and show. Each one either runs at least one frame or returns false so that the usage line is printed. Nothing sets `Input.touches`, so touch code only ever sees what the test harness leaves behind. I'll add a `touch` case that accepts exactly one or two triples, so the word count has to be 4 or 7. Anything else returns false, and that path prints usage without running a frame. I'll fix the header comment to say so, because "every command runs at least one frame" isn't quite true. I build the array with `Enumerable.Range(0, words.Length / 3)`, which saves writing the one-touch and two-touch branches separately. `TouchPhase` is parsed by enum name, so names like `Began` must match the enum exactly, and positions go through `float.Parse`. I still need to check what a bad phase or number does to the loop, and whether `Input.touches` should be cleared before later commands, because the assigned array seems to stay in place.

For observation, `Describe` gains a `force` field whenever the object has a `Rigidbody2D`, next to the existing sprite alpha and text fields. This lets a script see the effect of a touch on the player. Tests should cover one and two touches reaching game code in the same frame, 5-word and 2-word touch lines printing usage without a frame, and `show` printing force only for objects that have a body.